The banner and panel ad methods in AdsManager repeat the same steps: destroy the existing BannerView, create a new one, and load a request. Keeping two copies means any later change has to be made twice and may be missed. Both should share one path.

ShowBanner and ShowPanelAd work the same way. Each destroys its stored BannerView if there is one, builds a new BannerView from an ad unit id, a size and a position, then calls LoadAd with a fresh AdRequest. Only the field, the id (BannerId or PanelAdId) and the size (SmartBanner or MediumRectangle) differ. Any fix to the replace-and-load sequence currently has to be made in both places.

I will move the sequence into one private helper. It takes the old view, the id, the size and the position, and returns the new view. Each caller then assigns the result back to its own field. I prefer that to passing the field by ref because the assignment stays visible at the call site, and each field is still only replaced by its own method. A null old view is still skipped. Behaviour stays the same, so tests should confirm that a second call destroys the first view and that each field ends up holding a loaded view with the right size.